The managed wrappers for native names call helpers with opaque names such as aqwu and bgpd. This makes it hard to tell whether a call constructs, compares, assigns or destroys a name. Give these helpers descriptive names that match what they do, and use those names consistently across the wrappers. Reviewers should be able to follow the native lifetime and comparison logic without memorising the old names. Behaviour must stay the same.

In this file the GKName constructors allocate a block and call A.aqwu to build a KName in it. The overloads take a source string, another GKName's _Name, or nothing extra. A null allocation leaves _Name as a null pointer, and a throw frees the block because done is never set. The comparison method casts the argument to GKName, reports fatal error 44546 when the cast gives null, and then calls A.bgpd on the two native names. None of these names says what it does. I'll rename aqwu to NameConstruct and bgpd to NameCompare. The same family is used elsewhere: aqwv becomes NameAssign, aqxf NameDestroy, aqxk and aqxl become QNameConstruct and QNameDestroy, aqyi becomes QNameAssignBlock, bgpe StringLength, bgpi StringSetCString, and aqqt StringAssign.

I'm renaming rather than adding thin wrappers next to the old names. A second alias would leave both spellings in use. It would also hide whether every caller was moved over. The renames have to reach every call site in the other wrappers and in Module1, and comments that mention the old names need updating too. Other files still need a look for leftover references. Argument order, the null checks and the try/finally cleanup stay as they are. A test should confirm that construction from each overload, comparison, and the null-argument fatal path behave exactly as before.